Pinching inside a room should zoom the room camera, and the zoom must stop at a limit rather than shrink the view without end. Nothing in the room tests checks this today, so a regression in touch zoom would go unnoticed.

The room tests drive play through the harness with clicks, keys and taps, but none of them drives a two-finger gesture. Zooming in a room is therefore unchecked. I still need to look at how the room camera reacts to two touches, and whether the harness can feed it two moving fingers. If it cannot, the harness needs a pinch helper that takes a centre, a start and end finger distance, and a number of frames. It should go beside the existing click and tap helpers rather than poking the camera directly, so the test goes through the same input path a player uses.

The test should start a small room, play it, and read Camera.main.orthographicSize. A modest spread from 100 to 150 should lower the size by exactly the 50-unit change in distance. I compare that to three decimal places because the value is built up over frames as a float. A huge spread from 100 to 900 should stop at half the starting size. I assert that value exactly, since a clamp sets the value outright. A pinch the other way, to zoom out, would want its own limit, but this test covers only zooming in.